The search text box can resolve typed text against its search set, but there is no way to browse that set. A user who doesn't know the exact value, such as a role description, has no list to pick from. The box should open the search panel's popup on demand, both from code and when the user presses F2. The popup should show the panel's criteria and result columns and sit at the box's configured popup corner. The row the user picks should become the box's selection, update the bound data, and close the popup. Nothing should open when searching is disabled or there is nothing to search.

Today the control tracks a selected key, resolves keys against its search table, and raises SelectionManuallyChanged when the selection changes through the existing path. It already carries the settings a popup needs: the search panel name, DisableSearch, AlternateWidth, PopupPlacement, TouchScreenEnhanced, and the container and authorization used for additions. Nothing opens a search UI with them. The missing piece is a popup around the existing oth1 search control and the wiring of its selection back into the box.

I'll add a public ShowSearch that returns the oth1 instance, or null when DisableSearch is set or SearchTable() yields nothing. Returning the control lets callers and tests drive it directly: fill a criterion, press its search button, select a row. The criteria and result fields come from GetSearchPanelInfo(). If that returns null I fall back to an empty SearchPanelInfo rather than failing. I host oth1 in a borderless PopupForm with manual start position, kept out of the taskbar and owned by FindForm(). I size the form to the search control, with its width set to AlternateWidth when that is positive. For placement I convert the client rectangle to screen coordinates and read the PopupPlacement corner from that. Top placements put the form above the box, otherwise it goes below the bottom edge. Right placements align the form's right edge with the box's, otherwise its left edge. Building this on the existing Popup placement enum keeps the behaviour consistent with the rest of the control instead of adding a new positioning scheme.

When oth1 raises RowSelected, the sender is the result grid. I take the current DataRowView from the grid's CurrencyManager and return early if there is none. I set SelectedKeyResolved from the row's key column, using KeyColumn on the row's table. That reuses the existing resolution path, so the text and the bound field update as if the key had been typed. Then I raise SelectionManuallyChanged and close the popup with DoClose. I keep the popup in a field so the handler can reach it.

F2 goes through OnKeyDown after the base call, and only when no one else has already handled the key. I mark the key handled only if a popup actually opened, so a disabled box lets F2 pass through.

A test should bind a box to a real data set showing an initial description, open the search, and enter a criterion in the panel field. It should then check that the grid holds exactly the matching row. After selecting, it should check that the box text changed, that the underlying column holds the new key, and that the popup is disposed. The test also needs to dispose the hosting form in case an assertion fails. I should probably also confirm that PopupForm.DoClose really disposes the form, since the test will rely on it.